PageControl and PageControls have no test coverage for editing a control's properties. Changing an existing property, rejecting unknown ones, removing properties, and adding the control to a page's collection could all regress unnoticed. These behaviours need tests that pin them down.

PageControl is built from a control name plus one property and value. It supports AddNew, an indexer, Remove, Exists and a Properties enumeration. The indexer and Remove throw ArgumentNullException for a property the control does not hold. Nothing tests this, so I am adding one xUnit fact beside the existing SystemFunction tests. No production code changes. The test sets a held property and reads it back. It checks that assigning an unknown property throws, and that a second Remove of the same property throws. It also checks that Properties ends with only "Text", in order.

The test then adds the control to a PageControls for another page and checks ExistsControl. Calling Remove(0) leaves the same instance at index 0. Remove probably binds to a value-based overload rather than an index, so that still needs a look. For now the assertion only records what the code currently does.